The local store can only keep models made of plain values. The activity feed's posts hold other models, such as an author and a list of images, and the store cannot make a table for a type like that. So the feed has nothing to cache, and the feed screen cannot be wired into the side menu yet. I want the same typed client to save, read, look up by id, replace and delete these richer models, with their nested parts intact. Existing plain-value models must keep working exactly as they do now, in their own tables.

Today `SQLClient<T>` is a thin wrapper around the sqlite-net connection. Its constructor calls `CreateTable<T>()`. Every method passes straight through: `Table<T>().ToList()`, `Find<T>`, `Delete<T>`, `Update`, `Insert`, `InsertOrReplace`, `InsertAll` and `DeleteAll<T>`. The only exception is `InsertOrReplaceAll`, which loops over `InsertOrReplace`. This relies on every property of T mapping to a column. sqlite-net only knows scalar types, so a feed post with an author object or a list of images probably fails when the table is created, or at best loses those members. That blocks the activity feed, which the menu is about to open through `SOLVETRASocialFragment`.

I considered two other approaches. Marking the nested members `[Ignore]` throws away exactly the data the feed needs. Splitting each nested model into its own table with foreign keys means a relations library, or hand-written joins for every model, which is far more than this cache needs. Instead, I'll have the client decide once per T, in the constructor, whether the model is plain. It is plain if every property not marked `[Ignore]` has a primitive, enum, string, DateTime, decimal or Guid type, after unwrapping nullables. A plain model keeps its own table and the current calls unchanged. Any other model goes as JSON into a single shared `StoredRow` table, with one row per item. Each row has a string primary key, an indexed `Type` column holding the model's type name, and the JSON text. One shared table saves me from inventing a wrapper type per T, and filtering on `Type` keeps models apart.

The row key is the type name, a colon, and the item's id. To find the id, I first look for a property marked `[PrimaryKey]`, then one named after the type plus "Id" (case-insensitive), then one named plain `Id`. `GetById` and `DeleteById` build the same key by concatenating the given id. This only matches if the caller passes a value whose string form equals the stored id's string form, so I should keep that in mind for numeric versus string ids. If a model has no usable key, or its key is null, I fall back to a fresh Guid. Such items can still be saved and listed, but they can never be found or replaced, and each save adds another row.

The JSON path has a few rules of its own. `Insert` uses insert-or-replace so saving the same post twice doesn't hit a constraint error. `InsertAll` and `InsertOrReplaceAll` sum the per-item results. `Update` of a row that doesn't exist returns 0, just as it does for plain tables. `DeleteAll` must only remove rows whose `Type` matches T, never the whole shared table. JSON serialization doesn't know about `[Ignore]`, so ignored members will still be written into the row. That seems harmless, but it's worth noting. For plain models, routing `InsertOrReplaceAll` through `InsertOrReplace` behaves the same as the old loop.

Beyond this file, the shared project needs a Newtonsoft.Json reference if it doesn't already have one. The Android menu gains its `ActivityFeed` case, which also deserializes shared media with the same library.

Tests should pin down several things. A plain model still round-trips through its own table. A post with an author and images comes back from `GetAll` and `GetById` with its nested values intact. Inserting the same id twice leaves one row. `DeleteById` removes only that item. `DeleteAll` for one JSON model leaves another model's rows in place. Keys found by `[PrimaryKey]`, by type-name-Id and by `Id` all resolve.